On the goods screen, the label button opens the label dialog. I can confirm a quantity there, but nothing ever reaches the label printer. The chit screens print the label once the dialog is confirmed, so the goods screen should do the same. Cancelling the dialog should still print nothing. The existing label test skips the screen entirely. It opens the dialog on its own and calls the printer routine itself, so it never caught this. The test should follow the real path: the goods screen, a looked-up goods item, its label button, then the printed job file.

Today the goods screen's label handler puts the current goods key (WrkGdsCode.GcGcdKey) into Mnu.GcBarPrintKey and calls Mnu.mnuBarPrint_Run. Then it clears its fiMdoHelpExecute guard and returns. The dialog records the user's choice in Mnu.GiBarPrintFlg, but printing is Bpt.gtPrintBarcode's job, and that only runs when a caller asks for it. The goods screen never asks, so a confirmed label is quietly dropped.

I could move the printing into BarPrintFrm itself. The chit screens, though, already print on their own side after the dialog closes. Printing inside the dialog as well would probably print twice for them. So I'll follow their pattern in the goods screen: after mnuBarPrint_Run returns, if GiBarPrintFlg is 1, show the wait cursor, let the screen repaint, call Bpt.gtPrintBarcode, and restore the default cursor. All of this goes before the guard is cleared, so a second click can't start another run while it prints. When the dialog is cancelled the flag is not 1, so nothing prints. That matches what the chit screens should already be doing, though I still need to check how each of them reads the flag.

The current test is the real weakness. It sets Mnu.GcBarPrintKey by hand, shows BarPrintFrm directly, and then calls Bpt.gtPrintBarcode itself. So it passes whether or not any screen ever prints. I'll rewrite it to start from the menu with Mnu.mnuGdsCode_Run and take the form from Application.OpenForms. It will press the input button and type the three code parts into CdeNo0Txt, CdeNo1Txt and CdeNo2Txt. It will move focus after each part, because the screen probably reacts on leave. Then it presses CdeNoEntBtn to look the item up. The goods row is written with the number Vlu.gcNos10T3(7, 2, 4), and any leftover row with key 1000 or that number is deleted first, so the lookup finds exactly this item.

The label dialog is probably modal, so PerformClick on BarPrintBtn won't return until the dialog closes. I'll start a short WinForms timer before the click. It waits until BarPrintFrm is open and visible, stops itself, sets BarPrtSuTxt to 1, runs the leave handler and confirms. After the click returns, the test checks that WrkGdsCode holds key 1000, which proves the lookup really loaded the item. It also checks that GiBarPrintFlg is 1. The test no longer calls the printer routine, so it then reads job0001.prn from the stub printer folder as before. That file can only exist if the screen printed.

Driving a real screen needs more setup than the bare dialog did. The constructor will run Run.gtFirstRunBeforeOn and set the working dates to "20261214". It will set the company number and user group to 0 and give the test user a person key. It will also write a management row that grants that person full rights (GiMngAll = 1) on the goods code menu, asserting that the write succeeds. Without that row the screen probably refuses to open or stays read-only. The goods screen needs an MDI parent, so the constructor creates Com.MDIMain as an MDI container and shows it, and Dispose disposes it before the existing cleanup. That is the same arrangement the tax export tests use.

I'll also reword the class summary. It should say the label is requested on the goods screen, confirmed in BarPrintFrm and printed by Bpt, not that the test mimics the chit screens. The test should pin down three things: the flow from screen to printer, that the printed job exists after the button press alone, and that the right goods item was on screen.